When the game goes to the background it schedules a stamina-refill notification. That code still reads the stamina maximum and refill interval from GameManager, but those limits now belong to GameSetting. It should use GameSetting's values so the notice fires at the right time.

Right now the handler clears the ad and pushes, then, when stamina is below the maximum, takes the seconds left until GameManager.instance.GoalTime. It adds the missing stamina points times a per-point minute value, and schedules the "notice_push_popup01" push under PushList.STAMINA. Both the maximum and the per-point minutes come from GameManager.Stamina_Max and GameManager.Stamina_PlusMin. Since the stamina limits are now held in GameSetting, I read GameSetting.MAX_STAMINA and GameSetting.MAX_STAMINATIME instead. I don't keep a second copy in GameManager, because two copies could drift apart and give a wrong notification time. I still need to confirm that MAX_STAMINATIME really is minutes per point, as its use in AddMinutes assumes, and find any other callers of the old GameManager names.

The guard stays a strict comparison, so a player at or above the maximum gets no stamina push. The rest of the calculation stays as it is. A test should pin down two cases. With stamina at the maximum, nothing is scheduled. With stamina one or more points short, the delay grows by GameSetting.MAX_STAMINATIME minutes for each missing point.